Several player-facing behaviours have no automated coverage, so a regression in any of them would go unnoticed. Reloading a save slot does not yet check that the remembered action menu comes back. Nothing checks that finishing a survival round records the score and pays credits with the daily bonus only on the first run of the day. Nothing checks that a speech line plays its voice clip, shows its subtitle for as long as the clip lasts and respects the subtitles setting. Nothing checks that a music trigger switches the ambient music. I want tests that pin these down.

The existing data tests already write values into a slot, clear them in memory, call DataManager.ReloadData and assert that money, the current character and mission completion return. DataManager.ActionMenuID is not part of that round trip. The smallest way to cover it is to set it to MenuID.MISSIONS_MENU before the reload and assert that it holds that value afterwards. I am probably relying on the slot's saved menu matching that value or on the reload leaving it alone. Either way the assertion catches the case where a reload resets the field to something else.

For survival, I drive the level the way the neighbouring tests do: set PlayerStatus.CurrentLevel to SURVIVAL_LEVEL_1, load it and run briefly. Then I call InGameMenu.StartStatistics with the SURVIVAL mode and a score of 2000. After one simulated second I expect a single entry in GameData.ScoreList holding 2000. I expect the money to be 100 plus 50, which I read as the base reward plus the daily bonus. Running the same summary a second time must add only the 100, giving 250. That second run is the edge case that matters, because it shows the bonus is paid once per day and not on every round. I also check that m_Other.MoneyCollected in the global statistic reaches 250, so the credits are counted in statistics as well as added to the wallet. How the day boundary is tracked still needs a look, in case a test clock or saved date makes this flaky.

The speech test needs more setup. MessageManager needs its labels and a widget location list, and there has to be a HUD camera with UICamera and a GameSettings object, which the message code probably depends on. I register one SpeechTable entry with a 3-second AudioClip and call SpeechTable.PlaySpeech on a speaker object with a completion callback. The returned duration should be 3. After one second the speaker's AudioSource should be playing, and the speech label should be enabled and show the line's text. After another 2.5 seconds the clip has ended. By then the callback must have received the line's id and the label must be hidden again.

Then I turn GameSettings.Defaults.m_ShowSubtitles off and play the line again. The label must stay disabled. This pins the setting against the case where a subtitle is shown no matter what the player chose. Since the flag is set on the shared defaults, I need to make sure test isolation resets it. Otherwise later tests may inherit subtitles off.

For music, I create a MusicManager and a MusicChanger with m_MusicType set to BattleLow, and fire it with DoOneShot. Right after the trigger, MusicManager.IsPlayingAmbientMusic should still be false. After a second it should be true. That captures that the switch is not instant, probably because of a fade or a deferred start, but that it does happen. BattleLow counting as ambient is an assumption about the music categories that I should confirm before relying on it.

Only the test file changes. If any assertion fails, that points to a real defect to fix separately, not to a reason to loosen the test. The timings I chose (0.2, 1 and 2.5 seconds) leave clear margins around the 3-second clip, so the checks should not depend on exact frame timing.